When a second delayed action is started while an earlier one is still pending, the earlier one finishing resets the tracked coroutine to null, even though the newer delay is still running. The tracked coroutine should stay set until the most recent delay completes.

Right now DelayAction waits for the delay, runs the action if it is not null, and then sets coroutine to null. The field probably holds whichever coroutine was started last, but an older DelayAction still running will clear it when it finishes. After that the helper loses track of the newer delay, so anything that checks or stops coroutine probably sees nothing to act on. I give each invocation an id from an incrementing counter, latestDelayId, and clear coroutine only when the finishing delay's id still equals the latest. Comparing the Coroutine handle itself is a possible alternative, but the enumerator has no reference to its own handle, so the counter is simpler.

A null action still leaves coroutine as it is, and the code explains that with a comment. The start and stop sites probably need no change, but they still need a look. A test should start two overlapping delays and check that the first finishing leaves coroutine set, and that the second finishing clears it.